The gamma distribution checks in the goodness-of-fit section do not use the estimated shape parameter k_hat, even though the Kolmogorov–Smirnov critical value beside them does. The exact and approximate gamma verdicts should be based on the same fitted shape, so the reported results agree with each other.

Right now, crit_Xsqr comes from GOF.calc_Kolmogorov_Smirnov_Critical_Value using number_Observations, givenCC and k_hat. The two gamma tests, Test.is_Gamma_Distribution and Test.is_Approximate_Gamma_Distribution, get only number_Observations, givenCC and x. Whatever critical value they use inside is therefore not tied to the shape the rest of this block estimated, so a gamma verdict can disagree with the crit_Xsqr shown next to it. The fix is to pass k_hat to both calls, placed just after the observation count, not last as the critical-value call orders its arguments.

Those Test methods probably need a matching parameter and need to use it for their critical value. Other callers of them also need a look. I leave the lognormal path, which works on the log-transformed copy Zx, as it is. A test should take one sample and confirm that the gamma verdicts match comparing chi_Sqr with crit_Xsqr at that k_hat.